The mappers that read the Hyperion export files use names that mislead readers. In the assigned-roles mapper, the constant holding "Assigned Roles" is called a file name, though it names a folder. The header flag reads as if the header were already skipped, when it is true while a header is still to be read. Each parsed assigned role is called "outline". These names should say what the values are, and parsing behaviour should stay exactly as it is.

The mapper combines PathToProcess with "Assigned Roles" and checks it with Directory.Exists, so the value is a directory and fileName is the wrong word for it. The loop skips the first row of each file, then calls csv.ReadHeader while headerSkipped is true and sets it to false. After that, every row becomes an AssignedRole via GetRecord, gets Context.Model, and gets a UniqueName of "[RoleId].[UserId]", or "[RoleId].[GroupId]" when UserId is empty. The flag's value means the opposite of its name, which is the confusing part. I am renaming it to headerPending rather than flipping its meaning, because flipping it would touch every condition and the risk of a logic slip is real. Renaming fileName to folderName and outline to assignedRole is purely local.

The same misleading flag exists in the security groups mapper, where a "#group" or "#group_children" row sets it back to true, so I am renaming it there too. Elsewhere I am tidying loop and local names such as group to groupChild, plan to planningServer, and deserializeForm to businessRule, with no logic change. I should search for any other mapper still using headerSkipped. Existing tests should pass unchanged. A useful guard is a test that pins the unique-name format, including the GroupId fallback, and checks that the first header row is not turned into a record.